Subscription purchases no longer grant or clear their buff because the subscription helper still speaks the old buff and purchase model. It expects each purchase asset to carry a single buff as its reward, looks buffs up through the old buff manager, and reads purchase settings from an asset that has been replaced. Purchases now describe what they give as a list of reward data, and buffs live in the new buff controller. Loading, clearing and sweeping leftover subscriptions should work again on that model, and the subscription buff's state should be persisted as soon as it is set.

Today `LoadSubscription` passes `purchaseAsset.Reward` straight in as a `BuffAsset`. `UpdateSubscriptionBuff` asks `BuffManager.TryGetActiveIfExist` whether the buff is already running and clears it if so. It then reads the expiry from the `SubscriptionInfo`, builds a fresh buff with `GetNewBuff`, gives it `SubscriptionBuffTime` as its duration, sets `SecondsToExpire` from the purchase-to-expiry span, attaches the subscription info as a debug source, and hands it to `BuffManager.AddBuff`. `ClearRemainingSubscriptions` filters `PurchaseSettingsAsset.I.PurchaseAssets` by `PurchaseType == ProductType.Subscription`. The rest of the project has moved on. Buildings now ask `BuffController.Instance.HasBuff`, settings are reached through `GeneralSettings.Instance.PurchaseSettings`, purchase assets expose `ProductType`, and rewards arrive as `RewardDatas`. So this helper is the last piece still tied to the old model.

The buff is no longer a field on the purchase. It is whatever a `GiveBuffRewardData` in the reward list carries. I'll add a small private lookup that takes the first such entry's `BuffAsset` and returns null when there is no reward list or none of the entries gives a buff. Every entry point then goes through it, so load, clear and the sweep all agree on which buff a subscription owns. I could inline the LINQ expression at each call site, but four copies would drift apart. The controller creates the buff instance itself, so I can't build a buff, configure it and then add it as before. Instead I add by asset and then fetch the live instance with `TryGetBuff`. If the fetch fails I return early rather than dereference null. The duration now lives in `State.Data.Time.Value`, and `SecondsToExpire` is still set on the buff. The debug-source call has no counterpart, so I drop it.

The changed values only reach disk if something saves. I'll call `SaveManager.Save()` right after setting them, so a reload restores the subscription's timing rather than a default. The existing comment still applies: the 24-hour cycle exists so that saving works cleanly across subscription renewals.

The edge case I care about most is a subscription product whose rewards hold no buff. The lookup then yields null, and that null goes into `TryGetBuff` and, on load, into `AddBuff`. I still need to check how the controller treats a null asset. If it throws, the helper should bail out early. Taking only the first buff reward is a choice, not a given: a purchase with two buff rewards would manage just one of them. In `ClearRemainingSubscriptions` the lookup runs twice per asset, which is harmless. The `BuffManager` calls need replacing here, and I should check that the `Reward` field and `PurchaseType` are not still referenced elsewhere.

Tests should pin down several behaviours. Loading a subscription whose rewards include a buff leaves exactly one active instance of that buff, with `SubscriptionBuffTime` as its time and `SecondsToExpire` equal to the purchase-to-expiry span. Loading again replaces the existing buff rather than stacking a second one. `ClearSubscription` removes the buff. `ClearRemainingSubscriptions` only touches assets whose `ProductType` is Subscription. A purchase with no buff reward neither throws nor adds anything.